The firmware flashing routine declares each temporary path on one line and assigns it on the next. This applies to the avrdude executable, its config file and the libusb driver. The split adds noise and invites unused or dead initializations, as already seen elsewhere in the codebase. The routine should read cleanly with each path initialized where it is declared, and its behaviour should stay exactly the same.

Right now the routine, after the user confirms the do-not-interrupt warning, declares tempFilePath, tempFilePathConfig and tempFilePathDriver as bare strings. It then assigns each one on the following line from Path.Combine over Path.GetTempPath() and then writes the matching resource bytes with File.WriteAllBytes. The separate declaration adds nothing: none of the three variables is read or reassigned between declaration and assignment. So folding each into a single initialized declaration is purely cosmetic. I keep the same names, the same Path.Combine arguments, including the hard-coded libusb relative path, and the same write order, so later code that uses these variables when building the ProcessStartInfo is unaffected.

This is part of a wider tidy-up of the same pattern in the updater classes and DeviceCommand, so I keep it consistent rather than restructuring anything further here. A test would only need to confirm that the same three files still land at the same temp locations with the same contents. Existing behaviour around the driver subdirectory is left as it is.